Blood decals in custom rooms all pile up at the room's centre instead of appearing at the blood spawn points the room designer placed. Each blood decal should keep its spawn point's horizontal position, so rooms look as designed and the test suite catches any regression.

In CustomRoom, each blood decal is instantiated at spawnLoc and parented to the room. Its localPosition is then overwritten with (0, 0.05f, 0). That wipes out the x and z the spawn point gave it, which is why every decal ends up at the room origin. The height tweak is probably there so the decal sits just above the floor. I want to keep that lift and only stop resetting x and z, so I'll rebuild the vector from the instance's current local x and z with y set to 0.05f. I'm deliberately not removing the assignment altogether, because that would lose the floor offset.

The existing RoomsTests check only the number of Blood children, between 2 and 4, so they never noticed where the decals went. I'll add an assertion that every child of SpawnBlood has a Blood-named child of the room matching its local x and z within a small tolerance. Y is left out of the comparison because it is intentionally changed.